Several weapon behaviours misbehave. Pressing F to swap for a ground weapon throws an out-of-range error when the held weapon is the last entry in the weapon list. Crouching or standing mid-swap drops the target, yet the swap keeps repeating. The M24 does not count toward slot 3, so key 3 does nothing with only an M24 in the loadout. After slow motion ends, audio pitch is forced back to 1 every frame, which overrides any pitch set elsewhere. The arms should also animate, with no errors, before the weapon manager has selected a weapon.

Every swap path does the same thing after it replaces the selected entry in `allWeapons`. It starts `SwitchWeapons` towards `allWeapons[index + 1]` and sets `index` to `index + 1`. The old comment admits there is no bound check, so the list order has to put another weapon after each one. That holds in the shipped list, but it breaks if the list is shorter or reordered, and then F throws. I want the step forward to wrap, using `(index + 1) % allWeapons.Count`, in both `WeaponManager` and `PistolChange` in `WeaponPickUp`. The second pass already steps back one and wraps from 0 to the last entry, so the pair still leaves the new weapon selected. I considered reordering the list or adding a guard, but either would just move the same hidden assumption somewhere else.

The dropped-target problem comes from `InvokeRepeating("PistolChange", 0, 0.05F)`, which is only cancelled inside a branch that matches the selected weapon's name. When the controller's height changes, `WeaponToPick` is nulled but the repeat keeps running on a null target. I'll cancel the invokes right there, and update the comment above the `InvokeRepeating` call to match. `WeaponPickUpTwo` has a related fault: it resets `prevHeight` every Update just before comparing it, so the height check can never fire. Capturing the height once at startup fixes that.

Two smaller fixes are also needed. In `WeaponManager` the slot-3 checks test `M249_Prefs` where the M24 is missing, so an M24-only loadout leaves slot 3 "empty". In `SlowMotionEffect`, the restore branch tests `Time.deltaTime != 1.0`, which is true on almost every frame. It should test `Time.timeScale`, so the restore runs only while time is still scaled. The arms-before-manager case probably needs the animation script to tolerate a missing selected weapon, and I still need to look at where it reads one.

The tests should pin each of these down. For the wrap, remove entries so that M16 replaces the last slot, press F, and assert that M16 is selected and sits at index 2. For the grenade slot, remove index 4, select M34Grenade, and spawn a trigger tagged PickUp named Frag-Grenade at the player's position. F should then select it with no "[error]" logged. For the dropped target, start the swap with F and change the controller height while the repeat is running. After 0.3 s there should be no error and AK47 should still be in the list. For slot 3, M24 alone should let key 3 switch, selecting AK47.

For slow motion, after the existing assertions that everything is restored, I'll set the manager's audio pitch to 1.2 and run a frame. The pitch should stay 1.2. For the arms, load the level fresh with the manager disabled, hold W for two frames, and assert that `Bool_Up` is set and nothing is logged as an error. Then re-enable the manager and wait before the rest of the existing test runs.